In the push-handling code, the local that holds MainPage is named as if it were the last page on the modal stack. It is not, and the comment above it says the page in front is the main page. The misleading name invites wrong assumptions about which page's menu gets used. The name should say what the variable actually holds.

The variable lastOnModalPageStack is assigned straight from MainPage. It is then tested against NavContainer and Bravatec.Xamarin.Shell.NavCtr to pull out m_Menu. The comment right above already explains that the main page is the one in front, with NavCtr taking its place once pushed. So the name claims a modal-stack lookup that never happens. A reader could easily think the menu comes from the topmost modal page. I'm renaming it to mainPage so the name matches the assignment and the comment, and I'm leaving the logic alone.

The other option is to make the code match the old name by actually reading the modal stack. That would change which page's menu gets used, and nothing asks for that. So this is a pure rename inside one local scope. Both type checks and both casts switch to the new name, and the behaviour stays the same: any other page type still leaves m_Menu null and skips push handling. No test needs to change, but the existing push behaviour with a NavContainer or NavCtr main page should still hold.